Contact sync has no way to reach the FennoRel database through the shared data context. It cannot keep each resource's Exchange contacts-folder sync state between runs, so every run has to start from scratch. It cannot read the contact details (name, title, company, phones, address, web, last-updated) that should be written to a user's Exchange contacts. It also cannot tell which resources belong in a given user's contact list. Separately, callers need to add a conversation that records the start and end of the appointment it is about.

The data context in the CalendarSync namespace, probably FennoRelDataContext, maps the Ress entity and several tables. It also maps one way of calling dbo.ConversationsAdd. Nothing in it serves contact sync. Ress carries calendar-import fields such as CalendarImportFailedLoginAttemptCount, but it has no place for a contacts sync state. There is no mapping for the list of resource contact details, and no mapping for the function that picks a user's resources. The ContactsSync code is moving off Independentsoft.Exchange.Service and onto CalendarSync, so these mappings belong in this context.

For the sync state, I add a string column to Ress and call it ContactSyncKey. It is NVarChar(MAX) because an Exchange sync state can be long. I follow the pattern of the other Ress columns. That means a storage field, the OnContactSyncKeyChanging and OnContactSyncKeyChanged partial hooks, and the SendPropertyChanging and SendPropertyChanged calls, so change tracking keeps working. I set UpdateCheck to Never. Otherwise LINQ to SQL would put this large value into the optimistic-concurrency WHERE clause of every Ress update. A sync run that rewrites the key would then conflict with any other edit to the row. Null or empty means "start a full sync", and the doc comment records that so callers handle both the same way.

The contact details come from dbo.CalenderSyncResourceContactList, and that name is spelled the same way in the database. It has no primary key, so I map it as a plain class without change notification and without IsPrimaryKey on any column. LINQ to SQL then treats it as read-only, which is the intent, since the sync only reads it. ResourceId and ResourceTypeId are NOT NULL ints. ResourceLastUpdated is a nullable DateTime, probably compared against the Exchange item to decide whether to rewrite it. The rest are nullable strings, and the sync must expect empty phones or addresses. The table is exposed as a property next to the other GetTable properties.

For picking resources, I map dbo.GetUserResourceContactList as a table-valued function with IsComposable set to true. It takes UID and RessId as nullable ints. Because it can be composed, it can be joined against the contact list inside a single query instead of being pulled into memory first. Its result class carries only ResourceId. Whether a null RessId means "all resources for this user" depends on the SQL function, and that still needs a look.

The new ConversationsAdd overload adds AppointmentStart and AppointmentEnd. LINQ to SQL reads attributes through GetCurrentMethod, so each overload needs its own full FunctionAttribute and ParameterAttribute set. I put the two new parameters at the end. That way the ref outputs keep their positions (2, 3, 4, 5 and 13), and the GetParameterValue reads match the existing overload. The stored procedure must accept these two parameters. That change and the SQL for the new column, view and function are outside this file and need checking.

A test should check four things. First, ContactSyncKey survives a round trip, including null, and updating it does not raise a concurrency conflict. Second, querying the contact list returns rows with nullable fields left empty and not failing. Third, the function composes in a join for a user and a resource. Fourth, the new ConversationsAdd overload returns the same output ids as the old one when called with the same inputs, and the appointment times reach the procedure.